The pharmacokinetics plug-in no longer builds against the updated dosing and simulation libraries. Those libraries renamed the dose-target methods, and each new name now spells out the pair of limits the method uses. Their peak and level detection "off" settings are renamed too. The plug-in needs to work with these names and behave exactly as it does now.

Two behaviour fixes are also wanted. When model analysis fails, the plug-in must stop before storing results or refreshing the GUI, because today it pushes stale or broken data into the platform. A newly chosen non-infusion input should start with a zero duration.

Right now the plug-in uses the old target names throughout: `EMTarget.Single`, `Max`, `Min`, `Ave`, `Tint` and `Mixed`. It also turns off detection with `LevelDetect.Off` and `PeakDetect.Off`. The libraries now use descriptive names that match the limits each method uses. `Single` becomes `AVE`, `Max` becomes `MIN_MAX`, `Min` becomes `AVE_MAX`, `Ave` becomes `AVE_MIN`, `Tint` becomes `AVE_INT` and `Mixed` becomes `AVE_AUTO`. Detection uses `None`. The bold-marking switch shows why the rename helps. The old `Min` case set `UseAve` and `UseMax`, and the old `Ave` case set `UseAve` and `UseMin`. Neither name said which limits it meant. With the new names, each case reads like the flags it sets, so a wrong mapping would be easy to spot.

I am translating by meaning, not by spelling. Wherever `Single` was used as the "no real target, single evaluation" sentinel, it becomes `AVE`. That covers the guard that reloads the target from `txtMTarget` for non-infusion inputs, the check that skips updating the drop-down, the `chxSingle.Checked` assignment, and the override when the checkbox is ticked. The nested switch on `STarget` under the auto case also needs its cases mapped. `Ave` goes to `AVE_MIN` and `Min` goes to `AVE_MAX`, and each keeps the same flags. The switch on `MTarget` keeps the same flags for every case, so the bold output does not change. I am also adding a `Profile` alias for the DosLib type. It probably sits next to the existing `MathExt` alias so that references to the library's profile type resolve without clashing with anything in this plug-in. I still need to check that it does not shadow another `Profile`.

The bigger behaviour change is in the two callers of `AnalyzeModel`. At present both callers ignore its outcome. They go straight on to `pman.SetData<MwpData>("MwPharm", mwp)`, and in the new-input path to `Model2Gui()`. A failed analysis therefore still overwrites the platform data and the form. I am making `AnalyzeModel` return whether it succeeded, and both callers return early on failure. I prefer this to throwing. The method presumably already reports problems to the user, and an early return leaves the previous stored state alone, which is the safest thing to leave behind. Every path inside `AnalyzeModel` that currently just stops has to return false, and the success path has to return true. I still need to check that any other caller elsewhere in the file handles the return value.

For a new input, the duration used to default to `input.Tdef.Value` for non-infusions. Now it is 0.0, while infusions still take `mwp.Drug.Tinf`. That default probably no longer exists, or is no longer meaningful, in the updated input types. A zero duration for a bolus-style or absorption input is the natural neutral value. I need to confirm that nothing downstream divides by `Tdur` or treats zero as "unset" for those inputs.

In the simulation setup, the preset is forced to `Preset.Standard` with level detection disabled, and peak detection is disabled only when `chxSingle` is ticked. Only the enum member names change there. The backup of the preset in `PresetBak` stays as it is.

Tests should cover the following:
- For every target value, the bold-flag switch sets the same `UseMin`/`UseMax`/`UseAve`/`UseFTint` combination as before, including both auto sub-targets.
- `chxSingle` round-trips through `Gui2Model` and `Model2Gui` as the `AVE` target.
- When analysis fails, neither `SetData` nor `Model2Gui` is reached.
- A new non-infusion input gets `Tdur` of zero, and a new infusion gets `Tinf`.